The grid-building code in GMM carries clutter that makes it harder to read than it should be. There is a mis-indented local, `fixedy`, that only relays the starting row height and then shadows `positionAt` inside the loop. Each Bounds is also parked in a throwaway temporary before it is stored. I want this tidied so the row-height logic reads directly. The computed row positions and grid bounds must stay exactly as they are, because the rest of the game relies on this layout.

Right now the method sets `fixedy` to the top face of baseObject plus half a cube, so the first row rests on the base. It then copies that into `positionAt`. Inside the while loop, every accepted row sets `fixedy` to `positionAt + cubeWidth` and assigns it straight back to `positionAt`. So `fixedy` never holds anything `positionAt` doesn't already hold, and its declaration is indented oddly compared with its neighbours. I will initialise `positionAt` directly from the base expression and keep the comment that explains the half-cube offset. In the loop it becomes a plain `positionAt = positionAt + cubeWidth`. The stopping condition, `positionAt + cubeWidth < upperLimit.position.y - cubeWidth/2`, stays untouched. The half-cube clearance under the limit therefore behaves as before.

The two nested loops that fill `grideboxes1` and `grideboxes2` each build a `boundboxGrid` local and store it on the next line. I will construct the Bounds inline in the assignment, with the same centre from `xpos[i]`, `ypos[j]`, `fixedz` and size `Vector3.one*cubeWidth`. `fixedz` is still used there, so it stays. I should check the rest of the method to confirm nothing later in it reads `fixedy`. If something does, removing it would break the build, not just the behaviour. The sibling clean-ups of temporaries in other classes are independent of this one.

No behaviour should change, so a test only needs to pin down the output. For a given baseObject position and scale, upperLimit, and cubeWidth, `ypos` should start at base.y + scale.y/2 + cubeWidth/2 and step by cubeWidth. It should stop before the clearance condition fails. Every Bounds in both grid arrays should match the same centres and sizes as before. One edge case is a limit too low for even one row, which should still give an empty `ypos`.